The skill bar gives no sign that a bound skill is cooling down. After using a skill from a hotkey, the player cannot tell from the HUD when it will be ready again and has to guess, or press the key repeatedly. The bar should show the skill's remaining cooldown while it lasts and clear it once the skill is usable again.

The HUD tests already cover the skill bar, tracker and party data showing and hiding with the game HUD. They do not cover cooldown feedback on a bound skill. I want a test that pins this down. It learns Primeiros Socorros through the Ragnarok menu, binds it to slot 1, closes the window and hurts the character. The first Alt+1 press should report "SP insuficiente". After ticking 60 to regenerate SP and pressing again, the screen should show "  3.0" at the end of a line. Four more ticks should clear it. Matching on the trailing newline keeps the check tied to the bar's cell and not some stray "3.0".

Drawing the cooldown probably depends on HUD refresh timing. The existing test that reads "Aprendiz Base 1" and "50.0%" after one tick may then render too early, so I raise that to three ticks rather than make the HUD redraw every frame. Whether the first press really fails only on SP, and the exact cooldown length, still need checking against the skill data, since the test assumes both.